The tab-saving helper's methods have single-letter names, so the query history logger's code for the history viewer, the key-close form and sending by mail doesn't say what it calls. Readers have to open the helper to follow it. Behaviour should stay the same.

The logger hands `tabContentSaver.k` to `HistoryViewerForm` and `KeyCloseForm` as an `Action<string>`, and `SendByMail` branches on `tabContentSaver.e()`. Inside `TabContentSaver`, the doc comments already say what these do. `e` saves every open query tab whose text changed and restarts the timer. `k` saves the active tab's text under an id. `l` saves the active tab's server and database. `n` reads a document into a `DocumentEntry`. I'm naming them from those comments: `SaveOpenTabs`, `SaveActiveTabText`, `SaveActiveTabConnection` and `ReadEntry`. I'm not adding wrapper methods, because a second name for the same thing would only add noise.

This is a rename only, so no condition or return value changes. That includes the test in `SendByMail`. Inside the helper, several call sites need updating: the timer path, `ActiveDocument`, the `Select` method group in `GetOpenSqlDocuments`, and `SaveTabContent`, which must keep calling text first and then connection. The parameter of `SetServerName` becomes `value`, so any caller that passes it by name needs checking. Other callers of the old names elsewhere in the project still need a look. The compiler catches most of this. A test should pin that the callback given to the viewer still stores the active tab's text under the given id.